The item tests no longer fit the host session or the game as it now plays. The session's screen property has been renamed to a lowercase member, so every test that reads the last screen has to follow. The corpse test rests on a seed where the party clears the first floor and then walks the corpses with repeated auto-explore. That is fragile, and it only checks that searching starts. It should find a corpse directly, search it and check that a learnable ability comes out and is received. The brand test's seed also needs to be one that still gives brands and gold.

At present the item tests read `game.Screen`. The host session now exposes its public properties in lowercase (`screen`, `title`, `dataFolder`, `hostile`), so those reads have to become `game.screen`. The gold test is otherwise unchanged. The corpse test builds a session on seed 21, hunts until "This level is now fully explored." and then presses O up to four times, hoping auto-explore stops on a corpse. After that it only asserts "You search the corpse..." and never checks what the search yields. This depends on how the whole floor plays out, and it proves nothing about the reward.

I'd rather go straight to a corpse. `SeekOut('%')` followed by `Approach('%', 0)` stands the party on one. From there I can assert "There is a corpse here." and then follow the search all the way through. After G and acknowledging, the screen should read "You manage to extract an ability from the damaged relic!" and then offer "You can learn Bite. Accept? (Y or N)". Answering Y should give "You receive Bite!". To be deterministic this needs a seed whose first reachable corpse carries a floor ability. I expect seed 11 to be that seed. Its corpse is the hound's Bite, and Salve from the Spectral modifier is also possible in principle. The comment should say so, though the assertion names Bite, and I still need to run it to confirm. Clearing the floor first would keep the old dependency on the hunt, so I'm avoiding it.

The brand menu test needs a floor that still gives up brands and gold and gets fully cleared. Seed 31 probably no longer does, so I'll move to seed 10 and keep its comment true. The combat and floor tests get the same `screen` renaming alongside this.